Boars that raid fields currently pick the first free, unblocked, reachable field in whatever order the interactable list happens to give, not the one closest to them. That sends boars walking across the map past closer fields. Boars should go for the nearest eligible field instead. Field claims also need to be tied to the boar that made them. Today any boar's release call frees a field, and a boar that is destroyed while holding a field leaves it marked as claimed for good, so no other boar can ever raid it.

Right now `SetFieldTarget` runs `FirstOrDefault` over `InteractableObject.All`. It accepts objects tagged "Field" that are not in the static `ClaimedFields` set, have a state that is not "blocked", and have no dangerous point on the road from the boar's current road point. The result depends on list order, not on distance. `ReleaseFieldTarget` removes whatever target it is given. The set records only that a field is claimed, not by whom.

For nearness I use the same waypoint graph the danger check already uses. I filter with `Where`, order by `GetPath(CharacterController.CurrentRoadPoint, io.RoadPoint).Count`, and take the first. Path length in road points fits how boars actually move better than straight-line distance, because fields can be near in space but far along the roads. I cache `CWaypoints.Instance` in a local since it is used twice. Computing a path per candidate costs more, but field counts are small. The code only orders by `Count`, so `GetPath` probably needs to return a non-null collection even when it finds no route; I should confirm that. The danger check probably already rules out unreachable fields before the ordering runs.

For ownership, the set becomes a static dictionary from field to boar. Release then only removes an entry when this boar owns it, so a stale or mistaken call from another boar cannot free someone else's field. A boar can be destroyed mid-raid, for example when killed, without its state releasing the target. So I add `OnDestroy` to drop every entry that maps to this boar. It collects the keys with `ToList` before removing them, so the dictionary is not changed while it is being iterated. The dictionary is static, so entries could also outlive a level reload; cleaning up on destroy covers that too.

Tests should check the following:
- With two free fields at different path lengths, a boar claims the nearer one.
- A second boar then takes the other field.
- A release call from a boar that does not own the field leaves the claim in place.
- Destroying a boar frees its field for another boar.